Tearing down this object can throw a NullReferenceException in RemoveEvents when the BTS reference was never assigned, for example if setup failed early or the object is disposed before initialization. Cleanup should complete without error whether or not a BTS was ever attached.

RemoveEvents first calls base.RemoveEvents(), then unsubscribes BtsDataUpdated, HbsBitFailedDetectedHandler and BtsStateMachineTransitionCompleted from _bts and from its StateMachine. It dereferences _bts unconditionally. If _bts is null, because it was never set or creation failed, the first unsubscribe throws. Cleanup then aborts and the exception probably hides whatever caused the earlier failure. I'll wrap the three unsubscribes in a single null check on _bts and keep the base call outside it, so base cleanup always runs first. I'll also check where _bts gets assigned, and whether other code touches _bts during teardown without a guard.

One guard around the block is clearer than null-conditional operators on each line. It still assumes StateMachine is non-null whenever _bts is. I'll keep that assumption unless StateMachine can really be null. A test should build the object without a BTS, call the teardown path that reaches RemoveEvents, and assert that no exception is thrown. A second test should confirm that when _bts is set, the handlers are detached and no longer fire.